The SAF-T export writes PaymentStatusDate from the payment document's own document date, not from the moment the record's status was last set in the system. The exported file then shows a status date that does not match when the status actually came about. It should report the system date so validators and auditors see consistent status timing.

The payment block of the SAF-T XML is built with sb.AppendFormat. Element 17, PaymentStatusDate, is currently filled from TADocumentInfo.DocumentHeader.DocumentDate through xmlTools.ConvertDateTimeToXML. PaymentStatus just before it comes from IsDeleted, choosing between the deleted and not-deleted resource strings. Its date should therefore reflect when that status was recorded, which is the system timestamp and not the business date the user typed for the document. For documents entered with a backdated date, the two differ and the export looks wrong.

The fix is to read DocumentHeader.SystemDate and keep the same XML date conversion and element ordering, so nothing about tag nesting changes. I probably need to check whether SystemDate is a nullable or non-nullable DateTime and whether ConvertDateTimeToXML keeps the time part, since a status date usually carries a timestamp. A test should export a payment whose DocumentDate and SystemDate differ and assert that PaymentStatusDate equals the converted SystemDate. It should also cover a deleted payment.